When an import file cannot be read (for example, malformed XML), the error is only logged. The import then continues with an empty or half-read data set, usually reports None, and the file is renamed as imported (for example "a.xml" becomes "a.xmlImported"), as if nothing went wrong. A read error should make the import fail and the file be handled like any other failed import. In the export table ordering, a table taken off the order list should also leave the export list.

The read of the import file sits in a try/catch that calls LoggerIG.FatalEx and carries on. The comment says so: the empty or partial DataSet goes to ImportFromDataSet, matches no import type and yields None. Every result other than Failed or Cancelled moves the file with the "Imported" suffix, so a broken file looks processed. I will set retStatus to Failed in the catch and call ImportFromDataSet only when the status is not already Failed. The existing Failed branch then handles the file. I also clear aktImportFileName there, since it is set just before the read for backup-file error messages and probably should not carry a stale name into the failure handling. This still needs a check against how the Failed path uses it. A test should feed a malformed XML file and assert Failed and no "Imported" rename. A valid file should still import as before.

In the ordering code, when tableName is found in PTableOrderList it is removed from that list only. It stays in exportList, where it can probably be picked up again. I will remove it from exportList in the same place. A test should check that each table appears once in the resulting order.